The project does not compile because the account screen in TeldeLia.Forms calls clsAccount with argument names the class does not accept. Loading an account, finding the last child under a parent, and creating a new child account all fail at build time, so nothing can be tested or run. I want these calls to compile and to behave as intended. A new account should still be stored under company 1, take its nature and posting place from its parent, and be stamped with the session's current time. The rest of the solution should also build and start normally.

The form uses C# named arguments on every clsAccount call. It passes CompanyCode to Load_By_AccountId, Load_Last_Before and Create_By. Create_By also gets AccountIdBefore2AccountId and InsertBy_Date. The compiler rejects all of these, which means clsAccount probably declares them as CompanyId, AccountIdBefore and StartDate, the same naming the other data services use for their Create_By methods. The form's own model property m.AccountIdBefore2AccountId is a separate name. It still reads correctly from the model and needs no change. Only the argument labels are wrong.

I will rename the labels to match the class rather than change the class, because the service layer is consistent and other callers probably rely on its current names. Dropping the names and passing positionally would also compile, but Create_By takes many arguments of the same type, such as three ints and two strings. Named arguments are what protect that call from a silent swap, so I keep them. Load_By_AccountId(CompanyId: 1, id) mixes a named first argument with a positional second one. That is legal only because CompanyId sits in the first slot, so I should confirm the order of the method's parameters.

To get the whole solution building, some other services need defaults. Word on the journal-detail Create_By, DeviceReceiptId on the journal Create_By, and AccountId on RevenueORExpenses Insert all become optional, defaulting to null, so callers that leave them out still compile. The application also needs a Program entry point that starts frmLoading, plus a Resources class that provides GLIcon and refresh from embedded files. Tests should confirm the build succeeds and that adding a child account stores company 1, the chosen parent, a code of the parent code plus "-" and the sequence number, the parent's nature and posting place, and the session timestamp as StartDate.